The customer auxiliary-account summary print has no test of which rows it actually produces. The printed rows for a period range should match what the query shows. The opening-balance row should appear only when "precede/follow" is on. A customer whose opening balance is zero should be dropped when "don't show zero pre-balance" is set. Each customer should start its own page. Without this, regressions in printed output go unnoticed.

The existing print test only counts the pages in the produced PDF. It never checks the row content the server returns for Cwzz_CusAssSumList_Print. The test helpers are being reshaped at the same time. Ask now takes the condition array plus the customer codes to print, builds a CusCodeRange table, and returns the reply's first table. Rows now formats any DataTable. So I can call the print operation directly and compare rows as strings over CusCode, KjYearPeriod, Digest, OnlyMoneyEnd and PageNo. That checks content exactly, and parsing PDF text would be fragile by comparison.

The test uses year 2026, account 1122, periods 2 to 2, 30 rows per page, and customers C001 and C002, and runs three cases. With IsPrecedeFollow=1 and zero rows shown, C001 gets an opening row of 1700, then the period-2 current and cumulative totals of 2650, all on page 1. C002 gets only an opening row of 0 on page 2. With IsPreBalanceZeroNotShow=1, C002 disappears entirely. With IsPrecedeFollow=0, the opening row goes away and C002 has nothing left to print. The 1700 and 2650 figures should match the query test's end balances for periods 1 and 2, which keeps the print and query outputs consistent. The print path's handling of these flags still needs a look to confirm it produces exactly this.